The spell shop's inventory generator offers nothing. Its Generate always returns an empty list, and GetUnequippedSpellItems does too, whatever spells the store database holds and whatever the player has equipped. The shop should offer spells the player does not yet have, up to the shop's configured item count, chosen at random. Each call should still return a new list that the caller owns. The test that currently asserts an empty result has to be replaced. The new test should check the real behaviour against the runtime's store database and the equipped-spell information.

Right now SpellInventoryGenerator's constructor passes its arguments to the base class and keeps nothing itself. Generate builds an empty list and returns it, and GetUnequippedSpellItems does the same. The current test builds the generator with three nulls and asserts a count of zero, a fresh list on each call, and an empty unequipped list. That pins down the stub, not the feature. I'm storing the database, equipper and stats provider in the constructor so the methods can reach them.

GetUnequippedSpellItems should read the equipped spells from SpellEquipper. It should walk StoreItemDatabase.GetSpellItems, keep only the SpellItem entries, and keep those whose Configuration.SpellType isn't equipped. Generate should shuffle that result with Random.value and take AmountOfShopItems. Shuffling and taking is simpler than drawing indices by hand. It also handles the case where there are fewer unequipped spells than shop slots, because Take returns only what's there. Generate still copies into a new Il2Cpp list on every call, so callers keep their own list.

For the test I'll register native bodies. GetSpellItems returns three SpellItems for Meteor, Laser and Plant. SpellItem.get_Configuration maps each item to its configuration. I'll set the static AmountOfShopItems to 1 and equip Meteor through SpellInformation. Then I assert that the unequipped items are Laser and Plant, in database order. Because the order is random, the assertion on Generate is only that it returns exactly one item, that the item is one of those two, and that a second call gives a different list.